A Cast object mold (MOLDCAST) node that has no object plugged in is meant to open its own block inside a repeat loop. Right now that check looks at the wrong connection, so block starts and the breaks that close them come out wrong. Blocks should be found based on the object connection.

IsBlockStart treats a SavedNode as opening a block in two cases: its blueprint runs ReapetNode, or its key is "MOLDCAST" and Utility.GetNode finds nothing on ConnectionType.ReturnedVariableNode. The MOLDCAST blueprint lists Event, Trigger and Object connections and now gains Input and NextNode too. ReturnedVariableNode is not among them, so that lookup probably always returns null. That would make every MOLDCAST count as a block start, including ones fed by an object. The fix is to test ConnectionType.Object, which is the slot that separates an object cast from a standalone block. I am changing only the connection type and keeping the key check. I am also correcting the doc comment, which still names the returned-variable connection.

Loop and the code that matches breaks depend on this predicate, so their pairing probably needs a look. A test should check both cases: a MOLDCAST with nothing on Object opens a block and needs its own break, while a MOLDCAST with an Object connection does not. Repeat nodes should still count as block starts in either case.